Several request classes build their response inside GetApiResponse through a local named loginResponse, even when the request has nothing to do with logging in. Some doc comments also misdescribe how arguments are set up. Names and comments should be accurate so readers aren't misled.

In the share-folder revoke request, GetApiResponse creates a ShareFolderRevokeResponse, stores it in a variable called loginResponse, and returns it. The same pattern appears in the invite, reject, buddy-list, node-action, inbox and recently-added-bookmarks requests, probably copied from a login request. Renaming each variable would work, but the variable adds nothing, so I'll return the new response directly. Behaviour doesn't change.

The summary on AddArgumentKeys claims "username" must exist because the constructor assigns through the indexer. As I read the constructor, it replaces that key's list with the caller's, so I'll reword the comment to say that. The bookmarks request comment should also say only that AddArgumentKeys declares no arguments of its own. Other request classes may still carry the loginResponse name or similar comments and need a look. A test should pin that each GetApiResponse still returns its matching response type, and that the revoke request still declares "username".